Several method-local variables in the plate-solve / FITS display form carry a "g" prefix: gFITSPathAndFileName, gContrast, gBrightness, gGamma, gFlipH, gFlipV, gMessage and gDist. The same pattern appears in the Julian date code elsewhere (gCur). The prefix suggests global state, but these are plain locals. That misleads readers and clashes with the real class-level fields such as globalSettings and the m-prefixed members. Please rename these locals to plain descriptive names. Behaviour must stay exactly the same, so the code is easier to read and maintain.

When the user picks a FITS file, the handler calls fh.GetFITSfileName() and stores the result in a local called gFITSPathAndFileName. It writes that value to txtFITSfilePath. Only if the path is non-null, non-empty and passes fh.CheckFITSFile does it call ReadAndDisplayFITSFileContents. That method declares gContrast (100), gBrightness (0), gGamma (1.0), and gFlipH and gFlipV read from globalSettings, then passes them to fth.ReadFITSfile. After a plate solve, gDist holds the result of ASCOMscopeCtl.distBetweenTwoRADec and gMessage holds the success or failure text shown through AwbMsg.MsgOK. All of these are locals scoped to a single method, yet the "g" prefix reads as "global".

The need is purely about naming. The prefix gives a false signal about scope and lifetime. Someone scanning ReadAndDisplayFITSFileContents could easily think gFlipH is shared state that other code mutates, when it is just a copy of a globalSettings value. The fix is to give each local a plain descriptive name: fitsPath, contrast, brightness, gamma, flipH, flipV, distance and message. In the other file, gCur becomes current.

I could keep the prefix and add comments. I could also promote the constants (100, 0, 1.0) to named fields. The first keeps the misleading convention. The second changes structure and goes beyond a rename. Plain lower camel case matches ordinary C# local style and leaves the m-prefixed members such as mTargetRA and mPlateSolveSuccessful clearly distinct as fields. I am deliberately not touching parameter names like pFITSfilePath or those fields. That is a separate convention question and would widen the change.

The main risk with a rename is shadowing or a collision. Each new name has to be unique within its method and must not hide a class member. Before settling on gamma, contrast, brightness, message and distance, I still need to check whether the class or its base already has members with those names. The second-file rename to current also needs a check against anything named current in that scope. Every use site must be updated together. That covers the null and length checks, the CheckFITSFile call, the ReadFITSfile argument list (argument order must stay the same), the ToString formatting of the distance, and both branches that assign the message. The "Sucessfully" misspelling in the message text stays as is, because this is a rename only.

No behaviour changes, so a test only needs to pin down that things work as before. Selecting a valid FITS file still loads and displays it. An empty or invalid path leaves the current image unchanged. The flip settings still come from globalSettings. The plate-solve dialog still shows the same success and failure strings. The distance is still formatted with "##0.00" under the invariant culture. A clean build with no new warnings is the main check.